The regex field that checks the entered domain name is named AnyLabel. That reads as if it accepts any label, but it actually enforces a strict format. Anyone reading the host validation can misread the intent. Rename the field so its name says it only matches valid labels. Behaviour must not change.

The static field AnyLabel holds a culture-invariant regex, ^[a-z0-9](?:[a-z0-9-]*[a-z0-9])?$. It accepts only lowercase letters, digits and inner hyphens, and the label must not start or end with a hyphen. The host check calls AnyLabel.IsMatch(host) together with a length limit of 63. If either fails, it shows the warning that only a–z, 0–9 and hyphens are allowed. The name "AnyLabel" suggests the opposite of what the pattern does. That makes the negated condition confusing to read. I rename the field to ValidLabel so that "!ValidLabel.IsMatch(host)" reads naturally.

This is a pure rename. The pattern, the options, the 63 limit and the message all stay the same. I update the single use in the host validation. The field is private, so probably nothing outside this class refers to it, but I search the project to be sure. Any existing test of host validation should still pass unchanged. It is worth one test showing that hyphen-leading or uppercase input is still rejected.